Holding the Place button while aiming at a chest, crafting bench or furnace makes its screen open again and again at the hold-repeat rate, which is jarring and hard to close. Only a fresh press should open these screens, while block placing keeps repeating as the button is held. There is also a second problem. Looking up a chest can return the contents of a different chest that sits at the same spot in another chunk or region. Each chest must get its own contents.

Right now Update calls Use() whenever there is a new press of "Place" (gated by clickWait) or the button is still held (gated by holdWait). Use switches on the target block's eventType, so a held button reruns OpenChest or the crafting and furnace handlers every holdingDelay. I want Use to know whether this call came from a new press. So I compute `pressed` once in Update, use it in the condition, and pass it in. Inside Use, a non-pressed call on a Chest, CraftingBench or Furnace returns early. The other event types, including placing, still repeat. I could move the check up into Update, but the target is only resolved inside Use, so the filter belongs there.

For chests, ChestManager.GetContents(target.index) matches on the position within the chunk only. A chest at the same local index in another chunk counts as already known, so RegisterChest is skipped. I'll keep the lookup's result and also compare its chunkIndex and regionIndex against target.chunk, registering when either differs. The GetContents matching itself probably still needs a look, since it may keep returning the wrong entry. A test should pin down two things. Holding Place opens a chest once but places blocks repeatedly. Two chests at equal local indices in different chunks each get registered.